The LMS system provider falls short of the provider interface it is meant to satisfy. Callers cannot fetch the custom field values stored for a single record of a category, such as one customer or loan, scoped by zone, division, region, district and store. GetDefinedFieldValues also forces every caller to pass a customer id. The provider should fetch per-record values, and callers should be able to leave the customer id out.

Today this provider's GetDefinedFieldValues takes fieldIds and a required customerId. It sends them in the body of a POST, and a null customer goes over as JSON null. The provider interface now declares the customer id with a default of null. The component service does the same, and the LMS service now forwards an optional customerId too. So I give the parameter a null default here to keep the implementation in step, and callers with no customer can simply omit it. The interface also declares GetValuesForRecord, which takes the five org-level ids, a CustomFieldCategory and a record id, and this class does not have it yet.

I write GetValuesForRecord in the same Flurl pattern as its neighbours. It uses the RelatedProducts ApiUrl, the x-api-key and Bearer headers, and a try/catch that logs and rethrows. Unlike GetDefinedFieldValues it is a GET, with every argument carried as a path segment. That means the order matters: category first, then zone, division, region, district and store, then the record id. The doc comment should say that 0 means all of that level. I use the fully qualified CustomFieldCategory type, probably to avoid a name clash with the usings. The interface also gains GetValuesForCustomer, which this class probably still needs separately. A test should check the exact URL segment order and how the category is rendered in the path, and also that an omitted customerId goes out as null.